The generated scene-script code casts every sequence field to Melnoro.Sequence.ISequence before calling Play on it, even though the call only needs the sequence to be played. This repeats a long cast hundreds of times across the diagram scripts, makes the generated output hard to read and review, and ties each call site to the interface name. The sequence calls should read plainly as a direct Play on the field, with the same argument and callback, the same null check and the same "Play Sequence: null sequence" log when the field is missing. Nothing else should change.

Today each play node in this script produces a guarded call. If the field, for example sceneVar_Inventory_GadgetChangeDigit_40 or sceneVar_Inventory_HangmanGameRotate, is not null, the code casts it to Melnoro.Sequence.ISequence and calls Play. The argument is null, or a new Melnoro.Sequence.SequenceEnded wrapping a point_..._After method. Otherwise it logs "Play Sequence: null sequence". The same pattern appears in the other generated diagram scripts, both in the single-line form and in the multi-line form with (object) null checks. One variant calls Play with no arguments.

The cast does nothing useful at the call site. It hides that the call is a plain method invocation on the field, and it makes every line longer. It also repeats one interface name through all generated output. So the fix is to call Play directly on the field everywhere this emitted pattern appears. The condition, the argument, the callback and the else branch stay exactly as they are. I am not touching the null checks. This file uses != on the field while some others use (object) comparisons, and that difference stays, because changing it could alter behaviour if the field types overload equality.

A direct call only compiles if the declared type of each sceneVar field exposes Play itself. That holds if the field is typed as ISequence, or if its concrete type implements Play publicly rather than as an explicit interface member. I still need to check the field declarations and the sequence types before relying on this. If any type implements Play explicitly, dropping the cast breaks the build. In that case, either that type's declaration needs the method made public, or that field stays cast.

Overload resolution is the subtle part. With the cast, Play(null) always binds against ISequence's overloads. Without it, the call binds against whatever overloads the field's own type declares. If that type has more than one Play taking a reference-type parameter, a bare null could become ambiguous, or could pick a different overload. Some of the other scripts already pass (Melnoro.Sequence.SequenceEnded)null, which avoids this. In this file the null is untyped, so I have to confirm it still resolves to the SequenceEnded overload. The parameterless Play() call elsewhere likewise needs a matching overload on the field type. The calls with new SequenceEnded(...) and those passing a method group directly should resolve to the same overload as before, probably without trouble.

Beyond the generated files, the generator that emits this pattern probably has to change too, or the next regeneration brings the casts back. Every diagram script using the play template needs the same edit. I should search the project for any remaining ((Melnoro.Sequence.ISequence) casts so none are left inconsistent.

For verification, the first check is that the whole project compiles with no ambiguity errors on the Play(null) and Play() calls. Behaviourally, a test should confirm three things. Triggering a play node with a present sequence starts that sequence. Nodes with a callback, such as the HangmanGameRotate ones, still reach their point_..._After handler when the sequence ends. A null field still logs "Play Sequence: null sequence" and plays nothing. Ideally this runs for one callback-free node and one callback node in this script.